The guild donation popup no longer fits the current names in the game data and UI code. It still uses names that the game data and popup code probably no longer provide: the guild facility donate type, the popup main and minor type pairs, the coin type enum for the donation request, and a few namespace imports. The window should build again and behave as before. Guild-level donations should show the explain button. Too little money or points should raise a plain alert with the right message. A confirmed donation should show the cost confirmation and then send the correct currency to the server.

This window picks one guild facility by `m_DonateType` and lets the player donate money or points. In the refresh switch, the guild-level entry is tested as `GUILD_DONATE_DATA.DonateType.Organization`, and it turns on `m_ExplainButton` and reads `dbGuildData.experience`. Both donate handlers first compare the player's balance with `donateCost`. For money that is `GData.PlayerParams.m_lMoney`. For points it is `GetPoint()` plus `GetFreePoint()`. If the balance is short, they open popup 3006 as `MainType.Simple`/`MinorType.LittleLight` with message 5900 or 5824. If it is enough, they open popup 1018 as `MainType.Cost`/`MinorType.Simple`, with an ok callback that casts a `CURRENCY_COIN_TYPE` member to byte for `SendDonateToGuild`.

The other windows being brought up to date show the same kind of drift. Shop and draw coin types and the popup type names have new members, such as `PopupWnd.MainType.Alert`. So I expect this file to stop compiling for the same reasons. I will not add aliases or keep the old names alive. I will map each use to its current meaning. The guild-level donate type becomes `DonateType.Guild`. The "not enough" popup becomes an `Alert` main type with a `Message` minor type. The donation confirmation becomes a `Confirm` main type with a `Cost` minor type, since it carries `SetCostData`. For the currency, the donate data has its own `GUILD_DONATE_DATA.CoinType` with `Money` and `Point`. Using that ties the request to the same table that defines the donation, instead of a general currency enum.

The risky part is the byte sent to the server. If the numeric values of `GUILD_DONATE_DATA.CoinType.Money` and `Point` differ from what the server expects, the donation will charge the wrong currency or be rejected. I still need to check that against the protocol. The popup ids, message ids 5900, 5824 and 5872, and the cost icon ids 511 and 501 all stay as they are. I will also drop the `ClientCommon`, `ClientEvent` and `ClientUI` imports. Before that, I need to confirm that nothing left in this file still resolves through them.

A test should open each donate type and check that only the guild-level one shows the explain button. It should try a donation with too little money and too little points and expect the alert with the matching message. It should confirm each donation and check that the cost popup shows the right icon and amount. Finally it should check that the byte reaching `SendDonateToGuild` is the value the server treats as money or as points.